The source editor window is told whether to open an existing file or create an empty one by a bare byte, 1 or 0, and callers across the IDE pass those literals directly. The edit-operations enum also contains a misspelled member, SelecteAll. Both make the code harder to read and easy to misuse. Callers should say "open" or "new" by name, and the select-all operation should be spelled correctly, with no change in behaviour.

The frmEditSource constructor branches on ParamOp. When it equals (byte)1 it reads the whole file through a StreamReader into editor.Text. When it equals (byte)0 it opens a StreamWriter, which truncates the file. Any other value does neither. Callers such as the main MDI open/new handlers and the file manager's OpenFile, AddNewFile and add-existing paths all pass raw 1 or 0. A reader has to know that 1 means load and 0 means truncate, and a swapped literal would quietly empty a user's file. I'll compare against named byte constants OPEN and NEW on a shared common class, IDECommon, and update every caller to use them. The values must stay 1 and 0 so that behaviour and the "any other value does neither" rule do not change. I'll also update the doc comment to use the new names.

Separately, EditOpTypes.SelecteAll is misspelled. I'll rename it to SelectAll, keeping the value 3, and fix the switch case in EditOperations. Every other reference to the old name probably needs a look, or the build breaks. A test should show that constructing with OPEN loads the existing content, that NEW leaves a zero-length file, and that select-all still selects the whole document.